The RSA verifier, license instance and big-number classes in the Licensing namespace use meaningless single-letter parameter names (c, e, f, l, o) almost everywhere. That makes the code hard to read and review, and lets the overrides of RSA members drift from the parameter names their base class uses. I want descriptive parameter names on these constructors, overrides and helpers, matching the base class where one exists, plus a tidy-up of a couple of needless temporaries. Behaviour must stay exactly the same: this is a readability change only, so nothing observable should differ.

Today every member with parameters in these nested classes takes parameters called c, e, f, l or o. For example, LicenseInstance takes (object c, string e) and stores them in licensedObject and licenseKeyValue. RsaVerifier's FromXmlString, ImportParameters, ExportParameters, EncryptValue, DecryptValue and Dispose do the same, and so do MatchesAt and PadToLength. The BigNumber constructors, the implicit conversions, TestBit and CompareTo follow the same pattern. The bodies are fine, but a reader has to work out from usage what each letter means. MatchesAt, with five letters for two arrays, two offsets and a count, is the worst.

I'll name each parameter after what it carries. For the overrides of RSA-style members I'll use the conventional base-class names: xmlString, parameters, includePrivateParameters, rgb for EncryptValue and DecryptValue, and disposing. Keeping overrides in line with the base signature matters more than picking my own names, because analyzers flag the mismatch and named-argument calls through the base type would otherwise read oddly. MatchesAt becomes left, leftOffset, right, rightOffset and count. PadToLength becomes data and length. The BigNumber constructors become sign and length, other, bytes and value. For the constructor that takes a CompareResult and a uint, I'll call the first one sign, since its role is unclear and the body never reads it. I'm not changing that body.

Two spots get small simplifications. VerifyData stores the MD5 result in a local before passing it on, and ReadBigNumberElement goes through three locals before assigning the ref parameter. I'll inline both. The evaluation order stays the same. In ReadBigNumberElement the ReadString call, the base64 conversion and the construction still run in that order, and target is still assigned only once construction succeeds. A conversion failure therefore throws just as before and leaves target as it was. I'm not tightening any of the logic or the thrown exceptions. The string table lookups keep their current indices.

The main thing to check is whether anything calls these members with named arguments such as c: or e:. Those call sites would stop compiling. The classes are internal, so any fallout stays inside this assembly, but I still need to search the project for named-argument uses. Positional callers are unaffected. The binary operators such as operator + still use c and e in this pass. Operator parameters can't be passed by name, so leaving them is harmless. Other BigNumber members that keep short names, such as the comparison operators, can be handled separately.

I'm renaming rather than adding XML doc comments to explain the letters. Comments would leave the bodies just as opaque, and the names themselves would still show up in IntelliSense and stack analysis. Renaming across the whole class in one pass, rather than method by method, avoids leaving a mix of styles inside a single type.

Since behaviour has to be identical, tests should pin down current results rather than new ones. Useful checks are a round trip through ImportParameters and ExportParameters with includePrivateParameters set to true and to false, and PadToLength with input both shorter than and at least as long as the target length. I'd also cover the BigNumber byte-array constructor with lengths whose remainder mod 4 is 0, 1, 2 and 3, TestBit on set and clear bits, and the int implicit conversion still throwing for negative input. MatchesAt is private, so it gets covered indirectly, and the build itself confirms that no named-argument callers broke.